The ImpactDamage graph's branches that set ShouldDisable pass the SetBool target by ref. The node only writes that value, and the calls should match how the node is now declared, so the graph builds again and still mirrors the result into ShouldDisable.

In ImpactDamage, both the true and false branches call True or False on logic_uScriptAct_SetBool_uScriptAct_SetBool_12 with ref logic_uScriptAct_SetBool_Target_12. Each then copies that target into local_ShouldDisable_System_Boolean. The node never reads the incoming value; it only assigns it. The same write-only pattern appears elsewhere, in SetGameObject's In and AccessListGameObject's Last, Random and AtIndex. Those nodes probably now declare their result as out, and a ref argument would no longer match that signature.

The fix is to pass these arguments with out, not to keep ref and pre-initialise the fields. The field is still read straight after the call, so nothing downstream changes. Behaviour should stay identical: after True the local is true, after False it is false. Other call sites of the same nodes in ImpactDamage and AttackProjectile, such as node 44, need the same switch. Any remaining ref callers still need a look. A test should fire both branches and check the resulting ShouldDisable value.